Rocket silos can be built on any free tile with six neighbours, whatever the terrain. Silos should be restricted to desert tiles only. On any other biome, placement should be refused without spending resources, and the build preview should mark the tile as an invalid placement when hovering. This gives the planet's biomes a gameplay role and makes players plan launch sites instead of dropping silos anywhere. Existing rules, such as needing six sides for six inputs, must keep working. Tests that place silos should land them on desert tiles.

Right now the silo tests pick a tile with the `Free(sides)` helper. It returns the first tile that has no content and the requested neighbour count, regardless of biome. Once silos are limited to desert, that helper can hand back a grassland tile, and the tests that expect a successful silo placement would start failing for the wrong reason. The same risk applies to the five-sided rejection case. If that tile happens to be non-desert, the test would pass because of the biome, not because of the missing side.

I'll extend `Free` with an optional biome name, compared against `t.Data.Biome.name`. Default calls stay unchanged, so non-silo tests are untouched. The five-sided rejection then uses a desert tile, so only the side count can be the reason for refusal. I'll add a six-sided grassland case that must also return null. The ore count must stay unchanged across both rejections. The successful placement and the input/output tile test both move to six-sided desert tiles. Matching by biome name is simple, though it depends on the asset names "Desert" and "Grassland" staying stable. The helper also assumes such tiles exist on the test planet; `First` will throw if not, which is a clear enough failure.

Beyond the tests, the placement validation itself needs a biome rule for the silo. That check should feed both the actual placement path and the build-mode hover validity. The hover test should confirm desert is valid and grassland is not while the silo is selected. Where exactly the allowed biome is declared, per structure or in content data, still needs a look.